The bank details page names its controls with leftover, misspelled or meaningless names, such as `BankNameee`, `City11`, `Bracnch`, `BracnchItem`, `cityItem`, `sbSearch`, `Entry1`, `Entry2` and `LabelStdid`. Its fields are `Bnk`, `Cty`, `Bb`, `BI` and similar. This makes the page hard to read and change. It also makes UI tests that look controls up by name cryptic: a reader cannot tell which entry holds the account number and which holds the account holder's name. The page should use descriptive, correctly spelled names, and the tests should refer to those names. Behaviour must stay the same.

Right now the bank page works, but its names hide what each control is for. Nothing in the names says that `Entry2` holds the account number or that `Entry1` holds the account holder's name. The three search boxes for bank, city and branch are `sbSearch`, `cityItem` and `BracnchItem`, and their result lists are `BankNameee`, `City11` and `Bracnch`. The backing fields are `Bnk`, `Bnk1`, `Cty`, `Cty1`, `Bb`, `Bb1` and `BI`, and the flags are `isFirstB`, `isFirstC` and `isFirstBB`. None of this is a logic bug. The real cost is readability, and test code that looks controls up by these strings copies the same confusion.

I'll rename consistently by role. The search entries become `BankSearch`, `BankCitySearch` and `BranchSearch`. The lists become `BankList`, `BankCityList` and `BranchList`. The entries become `AccountNoEntry` and `AccountNameEntry`, and the label becomes `StudentIdLabel`. The `matching*` fields hold the filtered results, and the `isFirst*` flags are renamed to match the search box they belong to. I'll also rename the `cityNAme` handler to `BankCityName`. I'm not adding aliases or keeping the old names alongside the new ones, because the names only matter inside the page and its tests.

Some things must stay as they are. The persisted `bank` columns such as `BankNameee1`, `City111` and `Bracnch1` are part of the SQLite schema and feed the request URL, so renaming them would risk existing stored data. They keep their odd names. `IFSCCODE` is already readable and stays. The XAML `x:Name` attributes must change in step with the code-behind, or the build breaks. I should probably also search the project for any other reference to the old control names.

For tests, the existing bank scenario should run the same flow using the new names. It types "state", sees only "State Bank of India", then picks Ahmedabad and then Maninagar. It waits for IFSC `SBIN0001002`, saves, reopens, and checks that all six fields round-trip. It then updates the account name and checks that the change persists. The other test that types the account name before checking the view-details output also needs the new `AccountNameEntry` name. If these still pass unchanged apart from the names, the rename kept behaviour intact.